A runic's attack speed, health and armor all scale by its attack multiplier, so setting the attack-speed, health or armor multipliers has no effect. Each stat should scale by its own multiplier. Upgrades and buffs that target one stat currently leak into the others.

In the runic class, the methods that recompute attack speed, health and armor each start their multiplier from this.attackMult. The result then goes through the matching playermanager calc*Mult call and, when placedgrid is set, the grid's calc*Mult call. This is a copy-paste slip from the attack computation. The fix is to seed each method with attackSpeedMult, healthMult and armorMult respectively. The later playermanager and grid scaling stays as it is, since those calls already take the multiplier as input and are specific to each stat.

For the test I start a battle so a Vanguard is owned, then record its current stats. I set attackMult to 2 and the other three multipliers to 4, and call resetBaseStats. I then expect attack to double and the others to quadruple. Using different values is what exposes the bug: with the old code, every stat would have doubled. This assumes the stats scale linearly with the multiplier and that the recorded values came from multipliers of 1, which probably holds at start.